The RAM load of a stress run cannot start outside Windows. The tests run on Linux, so they never exercise the RAM helper, even though the helper is a .NET Framework exe that mono can run. When a run stops, the report also ignores the release message the helper writes and shows a generic line instead. The RAM load should work in the Linux tests, and the report should show the helper's own release status.

Today the ProcessStartInfo for the RAM helper sets FileName to workerPath and passes only the option arguments. That works on Windows. On Linux the .NET Framework exe cannot be launched that way, so a test can never check that memory is loaded, verified and released. LiveSensorsService already runs its probe under mono, so I'll follow the same pattern. On non-Windows, FileName becomes "mono", and the quoted workerPath goes in front of the usual arguments. I'm using the existing Quote helper so that a path with spaces stays one argument. Windows behaviour does not change, because there the prefix is an empty string. Starting the helper under mono also takes longer, so the test helper has to wait more loops while the state is still Preparing.

After exit, RefreshState reads the final result file. ReleaseSummary, though, always ends up as one of two fixed strings, so it drops the summary the helper wrote. I'll pass _latestResult?.ReleaseSummary into FirstUseful first and keep the fixed strings as the fallback. If there is no result, or the summary is empty, the old text still appears. A new test should stop a quick run with 3.5 GB free and assert that 0.5 GB was loaded and 8 blocks were checked. The report should say the helper exited and was not force-killed, and the helper status line should begin "Выделенная память (0,50 ГБ) освобождена".